When the arc builder computes the angle for a picked point, it gives the wrong result whenever the arc's root point is not at the world origin. It should compute the correct in-plane point, and therefore the correct angle, for an arc rooted anywhere.

Right now the pick is projected onto two lines through RootPoint, one along ArcXDirection and one along ArcYDirection. That gives vertOnXAxis and vertOnYAxis. The code then translates vertOnXAxis by a vector built from vertOnYAxis alone, so vertOnYAxis is treated as a position vector from the world origin. That only works when RootPoint is the origin, which the existing comment admits. Anywhere else, the root's coordinates get added a second time. planePoint drifts out of place, and the normalized vector from RootPoint, along with the signed angle taken from it, is wrong.

The fix is to translate by the offset from RootPoint to vertOnYAxis. That matches how vertOnXAxis already includes the root, and it matches how the direction is measured from RootPoint. I am choosing this over rewriting the sum relative to the origin because it is the smallest change and keeps the projection structure as it is. I will update the comment so it no longer states the origin assumption.

A test should use a root point well away from the origin and check the returned angle for picks in several quadrants. It should also check that a root at the origin still gives the same angles as before.